The dashboard customization logic in the BLL project no longer compiles. The bare name `Group` inside `namespace BLL` no longer reaches the security group type returned by `SecurityManager`. The project needs to build again, and resetting or overwriting dashboard settings for groups must behave exactly as before.

Inside `namespace BLL`, a simple name is looked up in the enclosing namespace before any using directives are applied. Because a `BLL.Group` namespace exists (`GroupBLL` lives there), the bare `Group` probably binds to that namespace. The declarations `Group group = SecurityManager.Instance.GetGroupByName(groupName)`, `List<Group>` and `foreach(Group g ...)` then fail with a "namespace used as a type" error. Related cleanups in other files, such as pruning `Selrifen.Security` usings and qualifying `AppServer.Security.SecurityManager`, suggest the same ambiguity is being dealt with across the solution.

I'll fully qualify these references as `AppServer.Security.Group`. A using alias would also work. Renaming the `BLL.Group` namespace would ripple through many callers. Full qualification matches how `SecurityManager` is already qualified elsewhere. `SecurityManager` itself stays unqualified here, which probably still resolves, but I should confirm that. Nothing about behaviour changes: the reset path still deletes each group user's customization for `settings.DashboardName`, and the overwrite path still iterates every group. A test should pin down a clean build and that both paths touch the same users as before.